When an import or a form finds errors in its data, it reports failure but leaves the update it started open. A following operation on the same context then finds a stray transaction. Failed checks should roll back the work they started and leave no transaction behind. Rows written before a failing row should also be taken back.

In the import executor's error branch, the task reports failure with all the messages joined by line breaks, then returns false so that Run skips TaskFinished. That path never undoes the update. Once the executors begin their update before executing, which another file needs, a failure in validation would leave `_Update` in an open transaction. The form's AcceptData has the same gap: it returns false from a failed CheckData after BeginUpdate without cancelling. I cancel only when `_LocalUpdate` is set. If the caller passed in the update, it owns that transaction and should decide what happens to it. The form path owns its update, so it always cancels.

Tests should assert that `context.Transaction` is null after both a rejected form save and an import rejected by validation. An import whose second row fails at write time should leave the earlier row's value unchanged.